The arena result code no longer builds against the regenerated chart definitions. Chart is now a class whose nested types are used directly, and the arena win and loss mission values were renamed. Arena battles should keep crediting the battle-count mission, and wins or losses should keep crediting the matching mission.

Today this arena file imports Chart as a namespace. When an outcome is "win" or "loss", it calls UpdateMissionCountPair with Arena_Battle_Count and with either MissionType.Arena_Victory or MissionType.Arena_Defeat. Any other outcome goes only to UpdateMissionCount on Arena_Battle_Count. Chart is now a class that holds MissionType and the other nested types, so a namespace using directive no longer compiles. The arena members also appear to be renamed Arena_Win_Count and Arena_Loss_Count.

I'll change the import to using static Chart so bare MissionType references still resolve. I prefer this to qualifying every reference as Chart.MissionType, because many files already follow that pattern. I'll swap in the new enum names and leave the branching and arguments as they are.

Other files already have the same import swap and renames. A test should confirm that a win credits Arena_Win_Count, a loss credits Arena_Loss_Count, and every outcome credits Arena_Battle_Count.